Reading a REG_BINARY value through the registry utility class currently throws NotImplementedException, so any caller that needs raw bytes has to open the key, size a buffer, query and copy the data, and close the key itself. One such caller already carries its own copy of that boilerplate just to scan a binary value for names. The utility's value getter should also return binary values, as a byte array holding exactly the bytes stored, so that callers can drop their hand-rolled registry code and go through one shared path.

Today the value getter calls the private RegQueryValueEx helper. The helper allocates pValue, starting from a 256-byte buffer, and calls Advapi32.RegQueryValueEx. It returns only hr, the value kind and the buffer pointer. The getter turns strings and DWORDs into managed values, but the Binary branch throws. The real problem is that the helper throws away pResultByteCount. Without the stored length there is no way to know how many bytes to copy, because a fixed or assumed size would either cut the data short or pick up trailing allocation bytes.

So I'll give the helper an extra out parameter, byteCount, and set it from pResultByteCount just before returning. After a successful query, that holds the size of the data the API wrote. The Binary branch then allocates a byte array of that length, copies from pValue with Marshal.Copy and returns it. The existing finally still frees pValue in every case, so ownership doesn't change. An empty value gives a zero-length array. The other caller of the helper, in the enumeration of string values, has no use for the size and discards it with out _.

Elsewhere, NamesAny can stop doing its own open, query, copy and close, and instead call RegistryUtils.TryGetValue<byte[]> with RegHkey.CurrentUser. It treats null as false. I still need to check that TryGetValue gives null rather than throwing for a missing key or value, since NamesAny used to return false in those cases. A test should write binary values both shorter and longer than 256 bytes, plus an empty one, and check that the returned array matches the stored bytes exactly in length and content.